Importing a text file of residents' professional invoices gives every imported invoice an accrual year taken from its invoice date. The file carries no accrual year, so the program invents one, and on an existing invoice it overwrites whatever year the user had set. An imported invoice should keep the accrual year it already has, or none for a new invoice, just as when an invoice is entered by hand. This import path also needs covering end to end. A file should store invoices for both known and new professionals, and skip lines whose company the program lacks.

When the invoice service imports lines, it parses the invoice date for each invoice. It sets FechaFactura from that date and copies it into FechaLiquidacion. It then sets EjercicioDevengo to the year of FechaLiquidacion. The settlement date legitimately follows the invoice date, because the file's date is the only one it carries. The accrual year is different. No field in the line supplies it, so deriving it silently fills new invoices with a year nobody chose. On an invoice that already exists it also replaces a year the user set.

The fix is to stop assigning EjercicioDevengo in the import and leave the invoice's current value alone. I keep the overwrite of FechaLiquidacion and its comment, and I replace the accrual-year part of the comment with a note that the line gives no accrual year. I could instead set the year only on new invoices. That would still make up a value the file does not contain, and a hand-entered invoice would then differ from an imported one.

The test has to drive the real import rather than the grid. It creates a company of its own with a resident professional who already has an invoice of 1,000.00 with 150.00 withheld. It writes a temporary file of three lines in Spanish number format, so the current culture is switched to es-ES around the call and restored in a finally. The parsing probably depends on the current culture. The lines are one invoice for the known professional, one for a company the program lacks, and one for a new professional. The call is ImportarFacturas with the file's lines and false, and I check that it returns true.

Then I read back the company's invoices whose numbers start with "FI-". FI-2 should show 650.00 base, 45.50 withheld and 7.00 percent. FI-1 should show 1800.00, 270.00 and 15.00. Both should have an empty accrual year. The order with FI-2 first is probably the list's own date-descending sort. I also pin down that the known NIF 69069001R exists exactly once among the professionals, so the import reuses rather than duplicates. Finally, GetProfesionalByNif for 69069003A must return null, because the line with the unknown company stores neither its invoice nor its professional.